Tests that start the program more than once under the same run are unreliable. The cleanup only waits for the most recently started copy, so an earlier copy can end without being reaped. Its leftover process entry still looks like a running copy, and the next start can treat it as a copy already running. Cleanup should wait for every copy the run started and only finish once no trace of the program remains in the process table. Then each start, including those in the new graph tests, begins from a clean state.

The helper keeps a single Process field, Program, and overwrites it on every Start. Stop kills every copy that Copies finds under this HOME. It then calls WaitForExit on that one field and polls until Copies returns nothing. Ends also waits on that field. If a test calls Start twice in one run, the first Process object is dropped and never waited on, and Stop has no way to reach it.

That matters because of how Copies decides what counts. It reads /proc/<id>/stat and skips anything whose state begins with Z. So a killed copy that nobody has reaped yet is invisible to Copies, and the wait for "end of the program" passes while the zombie still sits in /proc. The program's own check for an existing copy probably does not skip zombies, so the next start could see it and act as if another copy were running. To fix this I need to both wait on every started process and wait until the zombie is actually gone.

I'll replace the field with a list, Programs. Start appends to it, Stop waits on each entry, and Ends keeps its meaning by waiting on the last entry, which is still "the copy that the last Start started". After the existing Copies wait, I add a second wait that scans /proc for any entry whose comm reads AsCpuTempGraphe. This scan deliberately does not skip zombies, since zombies are exactly what it is meant to catch. I match on comm rather than the HOME environment because a zombie's environ is probably no longer readable, so the HOME filter would miss it. The name is fifteen characters, which fits the kernel's comm length. Whether comm really carries that name under Mono is worth a quick check. The scan is not limited to this HOME, so it would also wait for copies belonging to other runs. That is acceptable as long as tests run one at a time.

Reading /proc files now happens in three places, so I'll pull that into a shared ReadProc helper. It reads through a StreamReader on a FileStream, because these files report no length until read. It returns an empty string on IOException or UnauthorizedAccessException, since processes vanish mid-scan or belong to other users. An empty stat result does not start with Z, and an empty environ does not contain the HOME line, so Copies behaves as it did when its try block swallowed those errors. Copies that Application.Restart spawned are not children of the test, so the list never holds them. The kill loop and the /proc waits still cover them.

A test should pin down that a run can start the program, stop it, and start it again under the same HOME without the second start seeing a phantom copy. It should also check that Ends still reports on the most recent start. The new graph tests, such as the OverOnly loop over two readings, depend on clean starts like these, so they exercise this path as well.